The explanatory comments in the NF-e constants class are written in English, while the domain they describe, the identifiers and most of the team's vocabulary are Portuguese (finNFe, CST, CSOSN, DIFAL, devolução, consignação). The comments on the neighbouring models, enums and resources are in the same state. Mixing languages makes the fiscal notes harder to read for the maintainers, who think in Portuguese and in the SEFAZ layout terms. Please rewrite these comments in Portuguese with the same meaning, so that the code base reads in one language. No behaviour should change.

The class Consts holds the fixed values that the NF-e mappers rely on: names of SAP user fields (U_TX_IndDeson, U_TX_vBCUFDest and the others), finalidade codes for the debit and credit notes, the cutover dates for antecipated payment, CST and CSOSN lists, ANP fuel codes, CFOP lists and the CST-to-group map for IBS/CBS. Most blocks have a short comment, and every one of those comments is in English. Some of them already contain Portuguese terms ("ICMS monofásico", "devolução"), which makes the mixing obvious.

The need is consistency, not a defect. The identifiers are Portuguese (CfopsDevolucaoExcecao, CamposIcmsOperacaoInterstadual, GrupoCst), the fiscal vocabulary comes from the Portuguese-language NF-e layout, and a reader goes back and forth between languages in the same line. Writing the comments in Portuguese lines them up with the names they describe and with the technical notes (NT 2025.002, LC 192/2022) that they cite.

I'm translating comments only, one for one, and keeping each comment's meaning and references exactly. One alternative is to rename identifiers or to restructure the class while I'm in it. I'm not doing that: the constant values are column names and codes that the SAP tables and the SEFAZ schema expect, and any change to them would alter behaviour. Another alternative is to drop the comments. That would lose real information, such as the note that "U_" names are table columns while names without that prefix are CUFD aliases, and the note that the consignment-return CFOPs still don't count as return notes. So every comment stays, translated, and the references stay as they are: INV4, ICMSUFDest, comb, retTransp, gIBSCBS, and the NT and LC numbers.

I need to be careful with accents and encoding. Portuguese brings ã, ç, é and so on, and the file already has them ("monofásico", and enum members like NãoCompõeValorTotal in a sibling file), so I'll keep the file in its existing encoding. I also need to keep the terminology right: "finNFe das notas de débito e crédito", "tpNFDebito das notas de débito", "Retornos de consignação: CFOPs de devolução que ainda não são nota de devolução". No string literal, list entry or date value changes.

The same pass goes over the sibling files: the Resources class for the embedded data files, the enums file (tpNF, modFrete, idDest, indIEDest, indTot, indISS, tpAmb and the rest), VeiculoNovo, PartnerFiscalIds with IndicadorFinalEnum, NotaFiscalSequence, the Nfe400 tax reader and the UI's UserFieldsCreateProxy. In each one only the comment text changes. Other files in the project probably have English comments too and should get the same treatment, so that no file is left half done.

No test really covers comments. The useful check is that the build succeeds and that the compiled constants are unchanged. If there's a test that checks, say, CfopsDevolucaoExcecao or GrupoCst, it should still pass unchanged. A quick review that only comment lines moved, and that none of the quoted field names or codes were touched, is the real guard.